Two places build the SQL that inserts or updates a row, and they have drifted apart. Only the single-row write handles a new row with no columns (DEFAULT VALUES). The command built for a batch of row changes does not handle it, so saving such a row that way probably yields invalid SQL. Both paths should produce the same INSERT/UPDATE text and parameters, so a fix to one reaches the other.

Today WriteRow quotes the table name and collects every column except Id. For Id 0 it runs an INSERT with OUTPUT INSERTED.[Id], falling back to DEFAULT VALUES when there are no columns, and stores the returned Id in the row. For any other Id it runs an UPDATE whose last parameter, @p{columns.Count}, is the Id, and it skips the UPDATE when there are no columns. The builder that returns (text, values) for row changes repeats the INSERT and UPDATE text, but it has no DEFAULT VALUES branch, so a new row with nothing to set gives "INSERT INTO t () ...". I will pull one private helper out of that builder. It takes the target, the columns, their values and an id, where 0 means insert. The builder passes 0 for row.IsNew() and otherwise row.GetId(). WriteRow calls the same helper and then runs the result.

WriteRow must still do nothing for an existing row with no columns, so it returns early before building anything. Only the insert result gets converted and written back to "Id". I also want to make WriteRow private, but I first need to check that nothing outside the class calls it. Tests should pin down three things in both paths: a new row with no columns gives the DEFAULT VALUES insert, a new row with columns gives a quoted column list with @p0..@pn-1, and an update puts the id last as @p{count}.